When the game starts without a network connection, the update flow only logs an error and stops, so the player is stuck with no prompt and no way to retry. The player should be told about the missing connection and offered a retry. Separately, the downloaded upgrade APK is opened from the wrong local location, so the installer does not launch.

Right now, when Application.internetReachability reports NotReachable, the init path logs "无法检测到网络连接，请检查网络设置" and returns. Nothing is shown on screen and nothing calls the init again, so the update screen just sits there. I want to open the wifi prompt box on UpdateWorkPanel2 and hand it InitApplication as the callback, so confirming the box reruns the same reachability check. That is better than polling, and it keeps the retry decision with the player. If the network is still down, the check fails again and reopens the box, which is the loop I want. I still need to confirm that OpenWifiBox exists on the panel with that callback signature.

For the APK, apkLocalPath is built from ResURL.upgradeResUrl plus _downedApkName. It should use upgradeBundleUrl, probably because that is where the download code writes the file. I need to check that the save path and upgradeBundleUrl match. The DEL_DOWNED_APK_KEY cookie saves the same path, so the later cleanup will also delete the right file.